The fight test that checks creature loot assumes every item dropped is a bronze bar. The lava construct can now sometimes drop its shield as well, so the test fails on some runs. It should still prove that the construct always drops a bronze bar and that the rat, which has no loot table, drops nothing.

Right now the test spawns a rat and then a lava construct and kills each with a 10-impact hit. After the loop it waits for any spawn-world-item message, then uses Assert.All to require that every such message is material:bronze_bar. Now that enemy:lava_construct can at times also drop its shield, that check fails whenever the shield rolls. The test also never checked the rat on its own. It only looked at the combined pool of drops after both kills, so "the rat has no table" was only implied by the all-bronze assertion.

I'm replacing the blanket assertion with two narrower ones. Inside the loop, once the rat's remove-entity message arrives, I assert that ann.Received holds no spawn-world-item yet. The rat goes first, so nothing from the construct can be mixed in. This assumes the server sends any drop before or alongside the removal, which I should probably confirm. After the loop I wait for a spawn-world-item whose DataId is material:bronze_bar, so an extra shield drop no longer breaks the test. I won't assert anything about the shield, because it only drops some of the time. I'll update the comment to mention it.